The test for a skill requested while the second skill plays starts from a fresh hero with nothing playing. It never reaches the state it names, so it proves nothing. It should run while the second skill is actually in progress.

Right now the test that follows the bullet check is a separate [Fact]. It creates a new player and runs "hero", "ai 1510007" and "target 1510007". It then fetches the SkillContainer from TestWorld.Api.m_mapSkill, adds skills 11 and 12, and runs "cast 11". At that moment no second skill has been started through UseSkillServerReply, so nothing is playing. Whatever it asserts about queuing and "leaving it alone" cannot fail for the reason its name claims.

The preceding test already builds the right state: it replies with skill 10 and sees SendBullit after "tick 1". I could copy that setup into the separate test. Instead I'll continue the scenario inside the existing test. I'll reuse nHero and pContainer, advance with "tick 3" so the second skill is still running, and then add 11 and 12 and cast. That avoids duplicating the setup and keeps one continuous timeline. A comment will carry the old test's intent. The assertions after "cast 11" probably already check that the cast is queued and the running skill is untouched. They still need a look, to confirm they hold against this richer state.